The project does not build: several files import BRIDATOMirf as a namespace, but it is a type with nested types. COM callers using the Tiers interface also cannot switch on file logging. I want a clean build and logging available from the Tiers COM interface.

The file imports MIRF.BRIDATOMirf with an ordinary using directive. The field type MIRF.BRIDATOMirf.Tiers shows that BRIDATOMirf holds nested types, so it is probably a class and not a namespace, and the directive fails. A static using brings its nested types into scope without touching the code that uses them. Fully qualifying every reference, as the tiers field already does, would also work but is far noisier. Sibling files need the same import fix. One of them imports MIRF.BRIDATOMirf.Tiers the same way.

I also need to expose setLog(string sfile, bool reinitLog = false) on IACDTiers so COM clients can reach it. I still have to check that Tiers, or BRIDATOCommon, has a matching public method. Tiers declares its own private _errmsg and _errmsgcomplet. These probably duplicate fields in BRIDATOCommon and hide them, so I will remove them and confirm that every use resolves to the base members. A test should confirm the build succeeds, that setLog is callable through IACDTiers with reinitLog defaulting to false, and that errors recorded by Tiers are visible through the common error accessors.